The worksheet-filters check in this test reads `groupfilters` with a Postgres-only `::text` cast. It should read the column as trimmed text, which matches how the run compares a view's columns. The check should assert against the same form of the value the run sees, without relying on Postgres-specific cast syntax.

The test queries tblu_worksheet_filters for testcase_run_id, worksheet_name, filter_column and `groupfilters::text`, ordered by testcase_run_id. It then asserts that the run ids are 0 and tcRun, checks the worksheet and filter column of the second row, and checks that the first row's groupfilters contains "East". The `::text` cast is Postgres shorthand. It also gives back the raw value, while the run compares a view's columns as trimmed text, except for the XML columns it names. So the assertion is not looking at the value the way the run does.

I'll select `TRIM(groupfilters)` instead and alias it back to groupfilters, so the existing `filters.Rows[0]["groupfilters"]` lookup still works. TRIM is standard SQL, and trimming outer whitespace cannot affect whether "East" is contained. I'll add a short comment explaining why the column is trimmed. The row-count, ordering and equality assertions stay unchanged. The test should still pin the two run ids, the Revenue/Region pair, and the "East" substring.